Inside GunStoreController, the loops over AllGunsStat name the nested type as GunStoreController.GunStats, even though the code already sits in that class. The redundant qualification adds noise and reads oddly. The references should use the plain nested type name, with no change in behaviour.

Both loops over AllGunsStat, the one in SetInitailReferneces and the price lookup, spell the element type as GunStoreController.GunStats. Inside GunStoreController, the bare name GunStats resolves to the same nested type, so the outer-class prefix is redundant. Dropping it is purely a naming cleanup. The loop bodies keep what they do now. The initialiser still seeds the "_Time" key only when PlayerPrefs lacks it. The price loop still has no break, so the last matching name wins and an unknown name returns 0. I leave those quirks as they are, because this is about readability, not logic.

I could switch to var, but naming GunStats keeps the element type visible. That matches the same cleanup in Animal, where TypeOfAnimal becomes plain Animals. A compile is the real check. Any serialized fields keep their types, so saved data and inspector values should be unaffected.